The match tests build their own route to the league hub: they make the saved career and click through the menus with fixed waits, copying what the league screen tests already do. The two copies can drift apart. Match tests should reach the hub through the league screen tests' shared path.

Right now StartMatch passes a setup to Play.Start that calls Cookie.setPageStar(5, 1), runs InitLeagueStatusCommand with slot 0, team 10 and "Tester", then selects that league. It then waits, clicks Button2, waits, clicks continueBtn and waits again before it reaches conferenceBtn. LeagueScreenTests already makes the same career in SavedCareer and probably reaches the hub in its Hub helper. So I would rather call LeagueScreenTests.Hub with SavedCareer inside it than keep a second copy of the navigation and its timings. The match-specific setup stays in that callback: it zeroes trainingTime, runs the optional prepare hook and saves the league.

For this, SavedCareer goes from private to internal. KickTests' helpers move from public to internal as well, so shared test helpers have one consistent visibility. I still need to check that Hub sets the page stars the way the old setPageStar call did, or that nothing depends on them. The match tests should still open on a hub where conferenceBtn can be clicked.